The guild skill screen sends its requests with bare command numbers: 23350 to fetch a skill level and 23351 to level a skill up. Nobody can tell from the code which server command these are, and they can drift from the shared protocol definitions. These calls should use the named protocol identifiers like other network calls, with no change in behavior.

In this file, two GuildNetCommand constructions pass hard-coded ids. The first is 23350, sent when both mMoneyEnough and mDevoteEnough are true. The second is 23351, sent when isSend is true. Each adds a "skillId" field taken from mFiveConfig.GetId() and calls SendCommand. The other guild, friend and grapple screens are moving from literals to NetProtocol members in the same pass. This file should match them, so the protocol table becomes the single source of truth.

I will use NetProtocol.ON_GET_GUILD_SKILL_LEVEL in place of 23350 and NetProtocol.ON_GET_GUILD_SKILL_UP_LEVEL in place of 23351. The callbacks, the fields and the send conditions stay as they are. The main risk is a mismatch between the numbers, so I still need to check that these two constants equal 23350 and 23351. I also need to check that their type fits the GuildNetCommand parameter. A test should confirm that both requests still go out with the same command ids and the same skillId payload.